The lab request view model (VYJysqdData) keeps its susceptibility and resistance results in lists of SusceptibilityResultViewModel. That name doesn't match the pinyin-style names used for the surrounding lab request types, such as VYJysqdData and VJysqdTj. The result class should be called VJysqdResultZjb, and every reference to it should use that name. This matters because bindings, casts and callers across the client name the type directly, and a mismatched name makes the code harder to follow. Behaviour must not change: loading, adding and deleting result rows should work exactly as before.

Today VYJysqdData creates two lists of SusceptibilityResultViewModel in its constructor and exposes them as ResultList and Result2List. When data loads, each DTO is copied into a new result view model. Codes shaped like "2.1.3" go to ResultList and everything else goes to Result2List. A placeholder row is then appended to Result2List with Visible collapsed, AddVisible visible and MDSTATE set to NONE. AddResult builds a new result object and reads the row at Count - 2, because the placeholder sits last. Del takes a result model and returns "0" for null or for the placeholder.

The work is a type rename and nothing more. The class itself becomes VJysqdResultZjb, so every place in this file that names the old type has to follow: the two backing fields, the two properties, the constructor initialisers, the instance created per DTO in the load loop, the placeholder, AddResult's return type and local, and Del's parameter. None of the split rule, the placeholder's position or the Count - 2 lookup should move. I could leave the old name in place as a subclass or a using alias, but then two names would exist for the same thing, which is the confusion I'm removing. A clean rename is simpler.

Outside this file, anything that refers to the type by name will stop compiling or binding until it is updated. That includes code-behind that casts a selected grid row before passing it to Del, handlers that consume AddResult's return value, and XAML templates or styles with a DataType pointing at the old class. A broken XAML DataType may fail quietly at runtime instead of at build time, so that needs a deliberate search, not just a clean compile. Other view models in the same namespace are being renamed in the same sweep, for example HospitalInfo and VJysqdTj, so call sites touching several of them are probably best updated together.

A test should pin down that the behaviour is unchanged. After loading a mixed set of result codes, ResultList holds only the dotted codes and Result2List holds the rest. The last entry of Result2List is the placeholder with the collapsed and NONE settings. AddResult returns a VJysqdResultZjb built from the row just ahead of the placeholder. Del returns "0" for both null and the placeholder.